The wire-protocol command classes hard-code the 19-byte header length and the 19-character ToString padding as bare literals across many files, sometimes written as 0x13. This makes it unclear what each number means, and any future change means finding and editing every copy. Each value should be named once and shared.

Today every header-only command, Discard Trace among them, parses the header and then calls ThrowOnExactLengthMismatch(19, payload.Length). Its ToString pads with a literal width of 19 before the description. Other commands repeat the same 19 when calling WriteHeaderFields and when computing commandLength. The begin command writes it as 0x13. Two different ideas share that number: the header's byte length, and the column width where a command's description starts in debug output. So a reader cannot tell which one a given 19 means. I plan to add two named values to a shared constants holder, HeaderLength and UnnamedCommandSpace, so each meaning is kept apart even though both are 19 for now.

For commands with a body, such as the frequency and profiler version commands, I plan to use each class's own MinimumPayloadLength rather than 27 and 21. I should check that those properties really return 27 and 21. The begin command's -3 function-id alignment gets its own name too. Behaviour should not change. A test should check that a header-only payload of exactly HeaderLength bytes parses, that one extra byte throws, and that ToString output stays the same.